The factory test that checks which concrete report component types exist no longer matches reality: PrintBlock is expected in the list but gets excluded because it is a band type. The test should recognise PrintBlock as a creatable component again and pass.

The test asserts that the concrete, non-abstract subclasses of ReportComponent in the assembly, ordered by a fixed list, equal PrintBlock, ReportLabel, ReportAttribute, ReportLine, ReportRectangle and ReportImage. The filter throws out everything assignable to ReportBand. That was meant to drop bands, which the factory does not create as plain components. But PrintBlock is probably assignable to ReportBand now, so it gets filtered out and the actual array no longer begins with PrintBlock. The expected list is right, since the factory is meant to produce PrintBlock. The filter is what is wrong.

I could drop the ReportBand exclusion entirely, but then every other band type would show up and break the comparison. Removing PrintBlock from the expected list would hide a component the factory really creates. So I keep the band exclusion and make a single exception for PrintBlock by type equality. An edge case to keep in mind: a later subclass of PrintBlock would still be excluded, since the check is equality and not assignability. That seems acceptable. The test should still confirm that the array is exactly these six names in this order.